The horse pillar's past-race blocks come out wrong. The R1RH record parser turns its layout code (0–9) and abnormal-finish code (1–7) into layout and abnormal-code names that no longer match the ones the horse pillar renderer and the runner (00HN) parser use. Past races are therefore not drawn with the intended layout, and scratched or excluded runs are not handled consistently across panes. I want the parser to use the same shared layout and abnormal-finish vocabulary as the rest of the race card. Each code should mean the same thing everywhere, and the positions and abnormal labels should show correctly.

Right now the R1RH block parser switches on the layout field and assigns names like ThisYear, LastYear, PastRace, IjyoRunning, TokubetuToroku, Syoutai, Kyuyou, HonbaSenpan, LocalData and KakoTougo. On the abnormal field it assigns Torikeshi, Jyogai, FuryoKubi, Chushi, Shikaku, SaiKijo, Kouchaku and None. The horse pillar renderer is moving to switch on Nomal, Kyuyou, Houboku, Torikesi, SinbaBirthday, SinbaSeiseki, LocalSeiseki and SinbaKyodai, and it checks the abnormal code against Nomal. The runner parser is moving to Torikesi, HasoJyogai, KyosoJyogai, Tyusi, Sikkaku, SaikiJyo, Koutyaku and Nomal. This parser speaks a different dialect of the same CMN enums. It probably does not even build against the unified definitions. Where it does, most of the values it produces would never hit the renderer's cases.

The fix is to map each numeric code onto the shared names by position, not by guessing from the old spelling. Layout 0 becomes Nomal and 1 becomes Kyuyou. Then 2 is Houboku, 3 Torikesi, 4 SinbaBirthday, 5 SinbaSeiseki, 6 LocalSeiseki, 7 None, 8 SinbaKyodai and 9 SuiteiBaTaijyu. Anything else falls to None. Before, the fallback was HonbaSenpan. A block with an unknown code should not be rendered as some real layout, so None is the honest answer. It also lines up with how the renderer's switch would simply skip it.

For the abnormal field I use the same assignments the runner parser now uses, so a given code means the same thing in both panes. 1 becomes Torikesi, 2 HasoJyogai, 3 KyosoJyogai, 4 Tyusi, 5 Sikkaku, 6 SaikiJyo, 7 Koutyaku, and the default becomes Nomal. The display strings attached to each case stay as they are. Codes 1–3 still show 取消 or 除外, and 4 shows 中止. For 5 and 7 the position keeps the 位 suffix, with 失格 or 降 plus the original place in the second slot. The default still builds the 着 text from the second slot. One thing I could do instead is rename the enum members back to this file's spelling. But the renderer and runner parser already agree with each other, so bending this one file to them is the smaller, consistent move.

The override after the switch still has to run after it. When the abnormal code is Torikesi, KyosoJyogai or HasoJyogai, the layout is forced to the abnormal layout, now LayoutType.Torikesi rather than IjyoRunning. That is the layout the renderer draws with the race name, grade and strIjyoRiyu. Codes 4 and 7 leave the layout alone, so a Nomal block with Tyusi or Koutyaku stays Nomal. The renderer's second branch then draws the abnormal text in the position slot because ijyoCD is not Nomal. The inline comments on the abnormal cases, such as "1:中止" and "3:不良首", don't match what those cases now assign, and they need a look.

Other places that consume typeLayout or ijyoCD from this class probably need the same renaming. The renderer and runner parser are being done alongside. Anything else still naming ThisYear or Torikeshi would need a search across the project.

A test should build R1RH lines from whole 83-field blocks and pin down several cases. Layouts 0, 1 and 2 should map to Nomal, Kyuyou and Houboku with Nomal abnormal and "3着". An unknown layout such as "X" should give None. Abnormal 1 should force Torikesi with 取消, and layout 1 with abnormal 3 should become Torikesi and KyosoJyogai with 除外. Abnormal 4 should keep Nomal with 中止, and 7 should give "5位" and "降3". A trailing partial block should be ignored, so only whole blocks land in sensekiList.